Printed FMS forms do not come out at true size. The layout is defined in points, but on paper the fields, text and background strip do not line up with the pre-printed A4 blank the way they should, with some elements probably drawn larger than intended. Printing has to reproduce the form at exactly 1:1 scale, with the origin at the physical paper corner, whatever hard margins the printer reports. Otherwise the filled-in data lands outside its boxes and the sheet is useless for submission. Page range selection, duplex and the A4 check should behave as they do now.

In `Print`, the `PrintPage` handler leaves the printer `Graphics` in its default page unit, which is hundredths of an inch. It shifts the origin back by `HardMarginX`/`HardMarginY` so it sits at the paper corner. It then applies a world scale of 100/72, so that `FormRenderer.Draw` can work in points. Coordinates come out right that way, but a world scale multiplies everything, not just positions. Anything whose size is already turned into device units by the page unit gets enlarged a second time. That probably covers fonts given in points and images drawn at their native resolution, such as the `form{n}.png` strip. So those elements likely print about 1.39 times too big while their anchor points stay correct, and that fits the symptom of content not matching the blank.

The clean fix is to let GDI+ do the unit conversion. I set `g.PageUnit` to `GraphicsUnit.Point` and drop the scale entirely. Point-sized fonts, pen widths and image sizes then all resolve once, in the same unit as the layout coordinates. I could keep the scale and try to shrink fonts or images inside `FormRenderer.Draw`. That would spread printer-specific compensation into shared drawing code, which probably also serves the on-screen path (the `false` argument hints at a mode switch), so I'd rather not.

The hard margins still come from `PageSettings` in hundredths of an inch. Since the translation is now in points, each margin needs multiplying by 0.72 before I translate. I apply the translate after setting the page unit, so it is read in points. `g.Save()`/`g.Restore(state)` already wrap the handler, and the saved state covers the page unit as well as the transform, so nothing leaks between pages. The comment above the handler should say that the page is in points and the margins are converted. The `BeginPrint` range reset, duplex and the A4 size check need no change.

To test this, I print all four pages to a virtual printer with zero hard margins and to one with nonzero margins. I measure text height, field positions and the strip size against the template in points; they should match 1:1, with no offset at the top-left corner. I also print a single page from a "some pages" range, to confirm the right strip and page are produced.